Every caller that sends a command through the command assistant has to spell out the full argument list, even in the common fire-and-forget case: an ExchangeID of 0 and both trailing flags false. That noise is repeated at many call sites. Callers want a short way to issue a command with those usual defaults, either without waiting for a reply or with the reply passed to a callback.

Today IssueTo has a long form that takes the target, the command, the argument dictionary, an exchange ID and two booleans, and a callback form that takes a PBCReturnHandler ahead of those same three values. Call sites such as the SetResolution path pass 0, false, false literally, and the reader has to know what each means. I want two thin overloads that forward to the existing methods with exactly those defaults: one without a callback and one with a PBCReturnHandler. Overloads are better than optional parameters here. The existing signatures stay intact for callers that need a real exchange ID, and the callback form's parameter order makes defaulted trailing arguments awkward.

One risk is overload ambiguity. The new three-argument and four-argument forms must not collide with any existing signature that has the same arity. A test should confirm that each short form produces the same result code as the explicit call with 0, false, false. In the other file, the comparison now checks against ErrorDef.PM_SYSTEM_NO_ERROR instead of NSSController.ResultCode.OK, so the return type probably needs a look for consistency. Call sites could later move to the short form.